Several tier helpers read integer fields from the provider and put an explicit (int) cast in front of every get_ValueLong result. Elsewhere the same getter is assigned straight to an int with no cast, so these casts seem to do nothing except add noise and suggest a narrowing conversion that may not exist. In the TxDmr virtual-matrix validation methods (number, prefix and ident), the reads should be as plain as the rest of the codebase. Validation results and messages must stay exactly the same. This is a readability clean-up, not a change in behaviour.

The virtual-matrix validation code reads DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_TALKGROUP_INDIVIDUAL_PREFIX, the matching IDENT field, and DSDBM_VIRTUAL_MATRIX_MPT_DMR_NUMBER through get_Field(...).get_ValueLong(recordNumber), and casts each result to int. It then passes the values to ValidateMpt1343OrDmrNumber or ValidateNumAndPrefixOrIdentAreNotBothSet. Other tier code already assigns get_ValueLong straight to an int with no cast, for example dbModulationType in the Tx9100 signalling code. So the getter probably already returns int or something that converts to it implicitly, and the cast is redundant. I want to drop the cast here and at the matching call sites in the other tiers so the pattern is the same everywhere.

The point that needs care is that three of these locals use var. Without the cast, their type comes from the getter's return type. If that type is int, nothing changes: the same overloads of ValidateMpt1343OrDmrNumber are picked and the same values flow through. If it were long, var would become long and the call could fail to compile or bind to a different overload. The cast-free int assignments elsewhere suggest int, but I still need to confirm the getter's signature and the validator's parameter types before relying on var. The line that declares numOrIdent explicitly as int is only valid if the implicit conversion exists, which is the same assumption. Casts that convert to an enum, such as cpcvnw_networkType_t, are different and must stay.

No runtime behaviour should change, so there is nothing new to handle at the edges. Zero prefix, ident and number values still reach the same checks. A test should pin down that existing validation outcomes are unchanged: a number given while a prefix or ident is stored is still rejected, and the reverse case too, through ValidationPrefix and ValidationIdent. A clean build is the main check that the implicit conversions hold.